The data-access tests load single fields from the copied template through a private helper that lives only in that test class. New test classes are coming, covering the field view models and Core pieces such as the status bar and the PDF export, and they need the same "give me the one field for this input ID" lookup against the same template copy. Copying the helper into each class would spread duplicates. Every test that works with a template copy should be able to fetch a single field the same way, and the data-access tests should keep checking exactly what they check today.

At present the data-access test class has a private static helper, GibFeld, that takes an IDataAccess and an input ID, calls GibAlleFelderAsync for that ID, and returns Single() of the result. Every field lookup in the tests goes through it. That covers the template-structure assertions for inputs "2", "3", "4", "11" and "12", the save test that writes text, date and decision values, and the later test that fills "9", "11", "12" and "2". The helper is private to this class, so nothing outside it can use it.

I am about to add FeldViewModelTests and CoreTests, and both need the same lookup. The view-model tests wrap fields "9", "10" and "11" in Auswahlfeld-, Textfeld- and MehrfachauswahlfeldViewModels. The PDF test writes values into several fields before it exports. Each of these tests already holds a Vorlagendatei, the disposable helper that copies the template and exposes DataAccess. So the lookup fits best there, as an instance method GibFeld(eingabeID) that calls GibAlleFelderAsync on its own DataAccess and then Single(). The view-model tests also need Caliburn's IoC filled the way the bootstrapper fills it, with an event aggregator and this DataAccess. That setup goes into Vorlagendatei as well, as RegistriereContainer.

I thought about leaving the static helper in place and making it public, or putting it in a shared static utility class. A public static on DataAccessTests would make the other test classes depend on an unrelated test class. A separate utility would still take the data access as an argument, even though every caller already holds the Vorlagendatei that owns it. An instance method on the fixture removes that argument and ties the lookup to the template copy it reads from. With the new method in place the private helper becomes redundant, so I remove it and change every call in DataAccessTests to datei.GibFeld(...). The local `da` variable stays, because the surrounding tests still use it for calls such as GibAlleEingabenAsync.

The behaviour has to stay the same. Single() still throws when an input ID gives zero or several fields, so a broken template still fails loudly and is never hidden by a default. The new method writes out System.Linq.Enumerable.Single and System.Threading.Tasks.Task in full. Vorlagendatei's file does not import those namespaces, and calling Enumerable.Single directly avoids adding extension-method usings there. I also add a Caliburn.Micro using for the container. One edge case is that RegistriereContainer sets the static IoC delegates globally. Tests that call it replace whatever an earlier test left there, and I probably need to check how xunit runs these classes in parallel before relying on that.

Nothing changes in the production DAL. Only the test project changes: Vorlagendatei, DataAccessTests and the two new test files. I should make sure no other test file still calls the removed static GibFeld. It was private, so the compiler will report any leftover call.

For verification, DataAccessTests should pass unchanged in what it asserts. That covers the field kinds, the selection texts and risks, Pfade.Grundwasser for "4", DatumUhrzeitEingabeart.NurDatum for "2", and the round trip of saved values read back through a fresh lookup. The new classes then exercise the shared method: the visibility-exception behaviour, which clears a hidden field's value, the keeping in step of multi-select values, the status bar texts, and the PDF export containing the entered values.